When a user clears a date field or is partway through typing a date in the session tracker, converting the text back throws. The field should simply leave the bound date unchanged until the text becomes a valid date, and then update it as usual.

Right now DateConverter.ConvertBack casts the value to string and calls DateTime.Parse on it. Any text that is not a recognisable date makes it throw, and so does a null value. That includes an emptied field or one the user is still typing into. With a two-way Entry binding this fires on every keystroke, so ordinary editing hits the exception. My fix is to use DateTime.TryParse. On success it returns the parsed date. On failure it returns Binding.DoNothing, so the source keeps its last good value. I prefer that to returning a default DateTime, which would quietly overwrite the user's date with something meaningless, and to returning null, which doesn't fit a DateTime property. I'll reword the comment to match.

The test should bind an Entry two-way to a plain object with a DateTime property through the converter. Setting the text to an empty string must leave the date as it was. Setting it to the next day's date string must then update the source. That proves the binding still works after a failed parse. I format and parse with the default culture so the round trip stays consistent.